The scene-building code has two ways of placing an object at a local position: one that takes a GameObject and one that works on its transform. Each sets the position by its own copy of the logic. Placement should behave the same whichever form a scene uses, with one place to change it.

Right now the GameObject version of At sits far down in Scenes, after the enemy setup code. It assigns go.transform.localPosition to a new Vector3 and returns the GameObject. A transform-based At(Transform, x, y, z) overload also exists and its result is used through .gameObject, so it probably returns the Transform. That means two bodies do the same job, and if one is changed, for example to also reset rotation or to use a different position space, the other silently drifts. I'll make the GameObject overload a one-line expression that forwards to At(go.transform, x, y, z).gameObject. I'll move it up next to the other small helpers like Panel and Sprite, where someone reading the helpers would look for it.

I still need to check that the Transform overload really sets localPosition and not world position, or scenes that use the GameObject form will move. Callers keep the same signature and return type, so they need no edits. A test should check that an object placed with either overload ends up at the same localPosition under a parent that is offset, and that the GameObject form returns the same instance it was given.